The report preview controller no longer builds against the current shared code. It reaches the request and identity helpers through instance members on the controller, as this.RequestHelper and this.IdentityHelper. It also maps export file types to MIME types with a switch whose labels now clash with the reworked file-type enum. Preview, dashboard, chart and export-options actions must compile and behave as before: same context lookups, same sign-out callback, same content types per export format. Until then the whole reporting web layer is blocked.

Every action in this controller starts by calling RequestHelper.SetRequestContext with the session cache, security, the user identity and a sign-out lambda. That lambda calls this.IdentityHelper.Signout(this). The same actions then use this.RequestHelper for everything else: GetReportForContext, ContextPropertyValueExists, GetContextPropertyValue for advanced layouts, filter sets and drilldown values, SetContextPropertyValue and StoreReportForContext for export options, and the Nulllayout comparison. The file already mixes the two styles. SetRequestContext is called unqualified, while the other helper calls go through this.

My reading is that RequestHelper and IdentityHelper are now meant to be used as types with static members, and no longer reached through properties on SQBaseController. The unqualified SetRequestContext call probably kept compiling because a property named after its type allows both forms. Once that property stops being reachable through this, every this.RequestHelper and this.IdentityHelper access breaks. The fix is to drop the this qualifier in every such place so all calls bind to the type directly. I still need to confirm in the helper sources that each member I touch is really static: GetReportForContext, ContextPropertyValueExists, the generic get and set context-property methods, StoreReportForContext, Nulllayout and Signout. Otherwise the build error only moves somewhere else.

I am not going to inject the helpers through the constructor or keep a local property on the controller. The controller already calls SetRequestContext in static form, and the rest of the code points that way too. Adding a second way in would bring back the same ambiguity. Everything else stays put, including this.SessionCache, this.Security, this.User.Identity and this.HttpContext.RequestServices, so the arguments each helper receives do not change.

The second problem is the content-type switch. It has case labels for Excel_2000 next to Excel_97, and Excel next to Xlsx. An enum in the same change set gains aliases such as LabelOnly = Category. FileTypes has probably been reshaped the same way, so that Excel_2000 and Excel now share a value with Excel_97 and Xlsx. In that case the extra labels are duplicate case values and the compiler rejects them. Removing them keeps the mapping intact: Excel_97 still returns application/xls and Xlsx still returns application/xlsx. If the names are aliases, their values fall into those same branches. I need to check the FileTypes definition to be sure. If Excel_2000 or Excel were dropped instead of aliased, callers that pass them would need a separate look.

One edge case is the sign-out lambda. It is created before any report lookup and only runs later, when the context code decides to sign out. Binding it to the static Signout must still pass the controller instance, so the argument stays this. Nothing else in the control flow moves. The null-report checks, the Access Denied bad requests, the Nulllayout handling that clears report.Layout, and the 300 argument passed when storing export options all stay the same.

For tests, I want the controller to build, and I want a check that GetContentType-style lookups still return application/xls for Excel_97 and application/xlsx for Xlsx. If the aliases exist, each old Excel name should also resolve to the right string. For the actions, a test should confirm that when an advanced layout named like Nulllayout is stored in context, the report preview sets Layout to null. It should also confirm that ExportOptions still stores the model and the report in context when nothing is cached.